The example driver lets a scripted action deliver the stylus's power-on, either as key P or as a StylusInputReceived message with command 7, even though the example has no stylus attached. Both should change nothing, and the menu tests should pin that down.

The earlier test in MenusTests ends by checking the glue-trail brush and that the log holds no "Error:" lines. I am extending it to send "send Stylus StylusInputReceived 7:0" and then "key P". Afterwards I check that the store still reports buyAll as not purchased and that the "StylusUnlock" PlayerPrefs value is still 0. The point is to check the observable outcome, not just the console notes the driver prints. So I assert on the store and the saved preference, which is where a stray power-on would show up.

The later test uses "key P" after a purchase, to show that the StylusUnlockOverlay stays hidden. Once the driver refuses key P, that step would no longer reach the stylus code, and the assertion would pass without testing anything. So that test calls again.stylus.StylusInputReceived("7:0") directly. The overlay check still exercises the real handler.